When a SELECT_BACK_COLUMNS entry names a type that doesn't resolve to a System type (a typo such as "Strng", for example), parsing fails obscurely instead of reporting the problem. It should add a clear error to the error list that names the bad type, like the existing format error does.

Right now, when the regex matches a select-back column, the code builds the type name by prefixing "System." to the captured type and passes the result of Type.GetType straight into the DataColumn constructor. Type.GetType returns null for a name it can't resolve. Passing that null to DataColumn probably throws an exception, or at best gives a column with no usable type. In either case the user never sees which type was wrong. The malformed-format case already adds a readable message to sp.ErrorList, so an unknown type should be reported the same way rather than crashing.

I'll resolve the type into a local first. If it is null, I add an error that includes the trimmed type text. Otherwise I add the column as before. I'm not switching to the throwing overload of Type.GetType, because the error-list convention is how this parser reports problems. An invalid type then skips that column but lets parsing continue, so several errors can be collected at once. Tests should check that a valid type such as Int32 still yields the column, and that a misspelled type adds exactly one message naming it and no column.